The data-level test class checks the month and year report statistics by calling the stored procedures p_StaMonthReport and p_StaYearReport directly, with hand-written inserts and updates of PrepaidExpenses. The report form tests are being widened so the month report is computed, saved and exported through the form, as a user would do it. The direct procedure checks then duplicate that coverage at a lower, more brittle level. They should go, so that report statistics are pinned down in one place, through the form, and the two suites do not drift apart.

Right now two facts in this test class exercise the report procedures with no UI involved. MonthReportIsComputedKeepingPrepaidExpenses inserts an Ust_MonthReport row for January 2031 and two projects, one within the month and one running past it. It adds a 300 payroll wipe, runs p_StaMonthReport, sets PrepaidExpenses to 100 on the Ust_Month_YYQK row, and runs the procedure again. It then expects 1000, 300, 100, 600 and 0.6 for total money, payroll, prepaid, profit and profit rate. YearReportFillsTwelveMonthsKeepingPrepaidExpenses does the same for a 2032 year report. It expects twelve Ust_YearReportTable rows, March showing 800 sale, 200 prepaid and 600 profit, and April at zero.

The need comes from the report form tests. The month report test there now creates its own projects across March 2031 and goes on to compute, save and export through LaborMothlyReport, instead of only checking that the form opens with some buttons hidden. That is where the statistics are meant to be checked from now on: the same numbers a user sees in the grid and in the exported sheet. Keeping a second, procedure-level copy means every change to the month report rules has to be mirrored in two places with two different setups.

I could keep the procedure tests as a fast lower layer, but they write straight into tables and update PrepaidExpenses by ID, which is not how the application does it. They would keep passing even if the form's save path broke, and they fix table details that the form tests do not need to know. Removing them is simpler than keeping both in sync. The one thing I want to be sure of is that "keeping PrepaidExpenses across a recompute" stays covered. The form test saves before recomputing, so it probably covers that, but I should check that it edits the prepaid value and recomputes afterwards.

The year report is the weaker spot. The form-side change only clearly shows the month report test being rewritten. The twelve-row fill, the per-month sale, and a month with no projects reading zero still need a look on the year report form test. If that is not asserted there, I should add it before dropping this fact, rather than lose the check entirely.

Nothing else in this file depends on the removed facts. NewProject, One and Sql stay in use by EmployeeResultsAreComputedListedAndUpdated and the tests around it, so no helpers go. What the form-level tests must still pin down is this. A project crossing the month end is not counted in the month it starts in. Payroll is subtracted from total money. A user-entered PrepaidExpenses survives a recompute and is taken off profit. Profit rate is profit over total money. For the year, all twelve months are listed with zero where there are no projects.